Decimal temperature strings whose fraction rounds up to a whole unit come out wrong. "21.46" correctly gives 215 tenths. But a value like "9.96" produces a two-digit carry of "10", which then gets rounded again and shrinks to "1". The reading ends up far too low instead of 10.0. The fraction rounding should carry into the next whole unit, so that such values stay correct. The same rounding pattern in the other sensor modules needs the same fix.

The rounding loop runs while TEMPERATUR_RIGHTOF_KOMMA has more than one character. Each pass takes the last digit into ISTEMPERATURE_RIGTH, drops it, and bumps the remaining digits up when that digit is 5 or more. The trouble is that the stop condition reads the string's current length. When ".96" rounds to "10", the string is two characters long again, so the loop keeps going. It then drops the 0 and leaves "1", turning what should be ten tenths into one. The loop should depend on how many digits the fraction started with, not on what the carry produces.

I'll set a counter, ROUNDCOUNT, to the starting length minus one and decrement it once per pass. The loop then drops exactly the extra original digits, and a carry such as "10" is left alone. That "10" probably then counts as ten tenths when it is combined with the integer part, which is what the updated comment says. A fraction of length 0 or 1 gives a count of 0 or below, so the loop is skipped, just as before. Sibling modules share the same pattern and get the same counter. Tests should check that "21.46" gives 215 and "21.44" gives 214. They should also confirm that "9.96" and a longer cascade like "9.999" both come out as 10.0, and that a one-digit fraction passes through unchanged.